The data export window still gates its three export paths (the save button, text export and Excel export) on the old second registration flag, while the rest of the program, such as the member registration-date form, now checks a different flag. The export window should follow the same flag so registered users see consistent behaviour everywhere.

Right now the save button handler, `SaveToTxtStart` and `ToExcel` each require both `SoftRegTrue` and `SumWillTrue`. If either is false, they show "未注册，不能导出！" and exit. `FrmGetUserRegDate` now works with `DalvaBexTrue`, so this form is the one left behind. It would either stop compiling or disagree with the other forms about who may export. I am only swapping `SumWillTrue` for `DalvaBexTrue` in those three guards. The condition shape, the message and the early exits stay exactly as they are. I considered keeping `SumWillTrue` as an alias. I decided against it because two names for one setting can quietly drift apart.

Order matters and should stay put. In the save handler the empty-path check runs first. In `SaveToTxtStart` an empty grid exits before the flag check, so no message appears there. `SaveToTxtStart` and `ToExcel` run under `On Error Resume Next`, but a missing symbol would still surface at build time, not at run time. Before finishing I still need to search the whole project for any remaining `SumWillTrue` references. A test should pin down three cases: with both flags true, each export path proceeds; with either flag false, each path shows the message and writes nothing; and an empty grid in text export returns silently.